The file watcher in the service only recognises Windows path separators. When paths use forward slashes, as they do on non-Windows systems and in the new in-process tests, two things go wrong. A program folder ending in "gts-service-latest/" is not detected as the service folder. Changes under the configuration database backup folder are not filtered out as noise. Both should work whatever the separator is.

In GTFileEventHandler's constructor, the folder is trimmed of trailing backslashes before it checks whether the folder ends with "gts-service-latest". A folder given as ".../gts-service-latest/" therefore fails the check, and _isService stays false. The ignore filter also compares e.Name against the literal "configuration\\database\\Backup". On a system where FileSystemWatcher reports names with forward slashes, that prefix never matches, so backup writes would count as real changes.

I'm keeping the approach narrow. For the trailing trim I add '/' to TrimEnd, so either separator is stripped. For the backup prefix I build it with Path.Combine, so it uses the platform's own separator. That matches what the watcher reports on that platform. Normalising every incoming name would be a broader change.

The same backslash-only trimming exists in GTMetaData and in the share lookup in GTAbstractInformation, and those get the same '/' treatment. The other ignore rules are plain file-name prefixes or suffixes and are unaffected.

A test should start a service whose program folder path uses forward slashes. It should then check that writes to its own log file do not show up as changes.